The test helpers are not enough for tests that drive the program through its main form the way a user does. Clicking a toolstrip menu item from a test fires only the item's own Click, not the strip's ItemClicked that a real mouse click also raises. Under Xvfb no form ever counts as active. Checking what a piece of code plays means reading raw trace output. Tests need to click menu items faithfully, make a form active without a window manager, and read the sent MIDI notes as a short comparable string such as "on 60,off 60".

Today the helper class gives a way to read private fields and a `Traced` method. `Traced` hooks a `TextWriterTraceListener` onto a `StringBuilder`, runs the action, then removes and flushes the listener and returns everything written to Trace. Every caller gets the whole trace, other messages included, and would have to pick the MIDI lines out itself. The new tests call `Ui.Played` and expect exact strings like "on 60,on 64,off 60,off 64", so I replace `Traced` with `Played`. It keeps only lines starting with "MIDI note ", drops that prefix, trims each one (which removes a trailing carriage return) and joins them with commas. An action that plays nothing gives the empty string. I write straight into a `StringWriter`. I expect it to need no flush, but I should confirm that against how the listener writes. The `System.Text` import goes, and `System.IO` and `System.Collections.Generic` come in.

Menu items are the second gap. `ToolStripItem.PerformClick` raises only the item's Click. Forms that handle the strip's ItemClicked, which is probably how the main form switches pages and checks buttons, never see the click. The protected `OnItemClicked` on `ToolStrip` is reachable through reflection with the same binding flags the field helper already uses. So `Click` invokes it on `item.Owner` with a `ToolStripItemClickedEventArgs`, then calls `PerformClick`. That is the order a mouse click produces. An item without an owner would fail there, and every menu item under test has one.

The third gap is `Form.ActiveForm`. Mono reads it from the root window's `_NET_ACTIVE_WINDOW` property, and a window manager is what normally sets that. Xvfb runs without one, so code that looks at the active form, such as keyboard handling, would see nothing. Calling `Form.Activate` would not help, because nothing updates the property. So `Activate` opens its own display through libX11 and writes the form's handle into that property as a 32-bit WINDOW value (atom 33) in replace mode. Then it closes the display. This ties the tests to Linux and libX11.so.6. That is acceptable because the tests already run under Mono on Xvfb.

The tests pin these down. `Played` should show melodic notes as on/off pairs in turn and harmonic notes as all on, then all off. Menu and key tests should switch pages with exactly one toolstrip button checked. That only works if `Click` reaches the ItemClicked handlers and `Activate` makes the form active.